The integration tests that fill a runic quiver through the mod's console command do not handle cheat mode reliably. Each test flips devcommands itself before running the command and reads the console output to guess whether cheats ended up on. That toggling depends on whatever state an earlier test left behind, and the same few lines are copied into several tests. I want these quiver tests to run the fill command with cheats on, turning devcommands on only when the game refuses the command.

Three tests here run the same two steps before the quiver fill command: QuickStackStoreDoesNotTrashALoadedQuiver, RecycleNReclaimLeavesALoadedQuiver and QuickStackStoreRestockFillsTheWornQuiver. First they call Play.Console("devcommands"), and if the output lacks "True" they call it again. Then they send "oly_quiver fill ..." through plain Play.Console. The trouble is that devcommands is a toggle. The first call always flips the state, and the "True" check only patches that up afterwards. So the test changes global console state even when cheats were already on, and it relies on the wording of the devcommands output instead of on whether the cheat actually worked.

A better signal is the game refusing the command. If the output contains "Cheats are not enabled", turn devcommands on once and retry. Otherwise leave the state alone. Other test classes already do this in their own private Cheat helpers, with small differences between them. I'm putting one version on Play as a public Cheat that returns what the console printed. The quiver tests call it, and the toggle lines go away. Copying a fourth private helper into this class would only add to the duplication. The other callers can move to the shared helper, including the Rage and Thor Fill helper. While doing that, the set lists and a Wear helper can move onto Play too.

Edge cases: when cheats are already on, nothing should be toggled. When they are off, devcommands should run exactly once. The returned text should come from the retried command, not from the refusal. What has to hold is what the asserts already check. After the fill, the loaded quiver survives trashing, recycling leaves it alone, and a restock tops up the arrow kind it holds. All of this must work whether or not an earlier test left devcommands on.